Several small faults in the main window need fixing. Cancelling the report save dialog still produces a report, overwriting whatever file name the dialog last held. Switching between the Gothic 3 and Forsaken Gods modes drops unsaved edits and does not refresh the window the way entering an install path does. Choosing "off" for the low‑poly distance while its box holds an invalid value leaves the error marker showing on a disabled box. The browser and report‑viewer processes are started and never released. Cancel should write nothing, mode switches should keep work, and stale errors should clear.

In `button_Report_Create_Click` the result of `saveFileDialog_Report.ShowDialog()` is thrown away, and the code only checks that `FileName` is not empty and not the default "report". After one successful report, `FileName` keeps the old path, so pressing Cancel the next time passes both checks. dxdiag runs again and the file is rewritten. The fix is to test `ShowDialog() == DialogResult.OK` as the first part of the condition. I keep the two name checks after it because an OK with the default name still means there is no usable file. The test harness answers modal boxes by setting `DialogResult`. A file dialog only returns OK through its own button, though, so the harness has to click the accept button for an OK answer. With that in place, a test can give the first dialog OK and the second Cancel, then check that the report text is unchanged after the second click.

The two mode handlers, `ToolStripMenuItem_Mode_g3_Click` and `ToolStripMenuItem_Mode_fsg_Click`, flip `addon_mode`, call `load_settings(true)`, and then call only `check_files()`. Whatever the user changed in the current mode is lost, because nothing is written before the other mode's settings load. I call `save_settings()` before flipping the flag, so the settings go to the mode they belong to. After loading, I call `textBox_Settings_Installpath_TextChanged` with the path box as sender. I prefer this to calling `check_files` directly. The text‑changed handler is probably the place that already reacts to a new install path, checking files and refreshing whatever depends on it. Routing through it keeps the mode switch in step with a typed path instead of repeating part of that logic. I still need to confirm that the handler does not itself save or reload in a way that fights the explicit `save_settings` call.

For `comboBox_Graphics_g3_DistanceLow_SelectedIndexChanged`, index 0 only disables the text box. If the user had picked a custom value and typed something the validation rejects, the error stays attached to a box they can no longer edit. Loading already writes "0" into the box when the distance is off. Setting `textBox_Graphics_g3_DistanceLow.Text = "0"` before disabling it makes the "off" choice match that state. Probably the text box's own change handling then re‑validates and clears the error. I am not clearing the error provider directly, because the text and the error should come from the same path. The test selects index 1, enters "5000", goes back to 0, and expects an empty error.

The `Process` objects for the forum links, the dxdiag run and the report viewer are never disposed. Each handler calls `Dispose()` right after `Start()`, or after `WaitForExit()` for dxdiag. Disposing only releases our handle, not the launched program, so the browser stays open.

Related edits go alongside. `ReadNumber` should treat empty or non‑numeric values as 0 instead of throwing. The combo‑box translation loop should replace items in place so the selection survives a language change. A test should pin that a custom graphics value and its "custom" label survive editing the install path and changing the language.